Loading the stored ZATCA certificate fails under Mono, because Mono cannot import data into an already-created certificate object. Certificates stored as Base64 of ZATCA's Base64 text also need to load. Both forms should work on .NET and Mono so invoice signing keeps running.

Right now the code creates an empty X509Certificate2, decodes _cert.CERTIFICATE from Base64, and calls Import on the bytes. On Mono that Import call is not supported, so the certificate never loads there. The stored value also comes in two shapes. One is Base64 of the raw DER. The other is Base64 of the DER's own Base64 text, which is how ZATCA hands the certificate out. Decoding once gives the right bytes only for the first shape.

I will build the certificate straight from a byte array with the constructor, which Mono handles. To tell the two shapes apart, I look at the first decoded byte. DER starts with an ASN.1 SEQUENCE tag, 0x30. If it is 0x30, I use the bytes as they are. If not, I read the bytes as ASCII and decode them from Base64 a second time. Text that is not Base64 still throws FormatException, as the comment says. The check assumes bc is not empty, so an empty stored value needs a look.

Tests should load both shapes on Mono and on .NET, and check that bad input still throws FormatException.